In the extended rule parameters dialog, boolean rules are not shown as check boxes that reflect their state, so a rule that is on does not appear ticked. Choice-list rules picked from their drop-down may also not be stored as the right value. Boolean rules should show ticked or unticked, and picking a listed item should keep that item's value.

Today ToDataTable builds its table with an untyped "Value" column, so it defaults to string. Each row gets parameter.ValueString, or the data source's GetValue4Cell() when the string is empty. For a boolean parameter the cell therefore holds the text "True" or "False". A check box column does not read that text as ticked, so a rule that is on shows unticked. I want a bool in that cell. I make the column typeof(object) so one column can carry both text and bools. When DataType is bool and ValueString parses with bool.TryParse, I put the parsed bool in the row. Anything that does not parse keeps its text or its data source fallback. I also turn the data source fallback into text with ?.ToString(), so the other rows still hold strings as before.

The combo side lives in another file. A drop-down cell may hand back the display text rather than the value, so the data source lookup first maps a display name to its ValueName. I update the doc comment to match. The test should pin two things. After a save, the IncludedDoors cell's Value equals true. Choosing "Rough Floor Level" through the real drop-down saves the matching value.